The orphaned documents processor for medical records cannot take its lease lock: the lock type it asks for, MedicalRecords, does not exist among the lease lock types, so the call does not build. The processor needs its own lock type so only one run proceeds at a time.

The processor calls leaseLockProvider.AcquireLock with LockType.MedicalRecords, the orphanDocsLockValue and an Actor built from session.User.ID. A null lock means another holder has the lease, and the branch that follows returns without starting any workers. The LockType enum in the LeaseLock namespace stops at AssigningAuthorityInitializerLock = 5, so I am adding MedicalRecords = 6 there. Nothing confirms 6 as the right number, so whatever stores or compares lock types still needs a look. The same line already names BRARENEX.Interop.LeaseLocks.LeaseLock, so a bare LockType, or even LeaseLock.LockType, may resolve to the wrong place. Writing global::LeaseLock.LockType.MedicalRecords is unambiguous and touches only this call. A using alias would also work, but it affects the whole file for a single use.

The null-lock check and its early return stay as they are. A test should show that the first acquisition with this lock type succeeds. A second acquisition while the lease is held should return null and start no workers.